The daily field-entry page code is harder to read than it should be. It spells out full namespaces for the record and export types even though the short names work. It casts indexer values to object before handing them to helpers that already accept them. Some locals have vague names: a bare `i` holds the appetite label, and `parti` holds a link control rather than the batch record. The goal is to tidy these spots so the page reads consistently with the rest of the project, with no change to what the page shows, saves or exports.

This page builds the daily feeding entry screen. It shows one card or table row per unit with the suggested feed, yesterday's values and input fields, and it writes a header record plus item records through `Kaydet`. Throughout, the record type is written as `CY.Veri.Kayit`: in the `Kaydet` signature, in the dictionary and list of existing and new items, in the locals for the batch and yesterday's entry, and in the read-back row `satir`. The PDF export at the bottom is called as `CY.Arayuz.DisaAktar.Pdf`. None of this is wrong, but it is noisy and inconsistent with places that already use short names, such as `YemOnerisi` and `Uygulama`.

I want to use `Kayit` and `DisaAktar` directly. The change only compiles if the file's usings cover those namespaces and no other imported namespace brings in a type with the same short name. I still need to check the using block, and probably add imports for `CY.Veri` and `CY.Arayuz` if they are missing. A global using or an alias is an alternative, but plain short names match how sibling pages write `Kayit`.

In the totals loop, `s.Kalem["verilen_kg"]` and `s.Kalem["olu_adet"]` are cast to `object?` before going to `F` and `Cevir.Tam`. If the indexer already returns `object?` and those helpers take `object?`, the cast does nothing, so I drop it. The check I have to make is that overload resolution does not change. If `Cevir.Tam` or `F` had a more specific overload, say for `long` or `string`, then removing the cast could bind to a different method. The cast was presumably there to force the object overload, so I confirm which overloads exist before removing it.

The renames are about meaning. In the card loop, `p` is the batch record and `parti` is the hyperlink built from its batch number. Calling the control `partiBaglantisi` stops a reader from mistaking it for the batch itself. In yesterday's summary line, the `out var i` from `Istahlar.TryGetValue` is the display name for the stored appetite code. `istahAdi` says that, and it avoids a one-letter name inside a long concatenation. Both are block-local, so nothing outside the loop body depends on them. Because `g`, `o`, `p`, `dun` and `kartlar` are already in scope, I check that the new names don't collide with anything in scope.

The same kind of cleanup fits neighbouring pages too. There, generic names like `test` and `elYazisi` become descriptive, `Item1`/`Item2` give way to named tuple fields, and `System.Action` becomes `Action`. I'll keep this file to the same rules: no behavioural edits, only names, qualification and redundant casts. The notification texts, the `Math.Max` divisor note, the early return when no unit has values, and the PDF title string all stay as they are.

There is no new logic to test. What matters is that the project compiles and the page behaves identically. A useful check is to save a day with a mix of entered and untouched units. The success message should still report the same unit count, feed and death totals, and the missing-unit count. The card view should still show the batch link, the lock and "Girildi" badges, and yesterday's line with the appetite label mapped through `Istahlar`. If existing tests cover the totals computation or `Kaydet`, they should pass unchanged, which also confirms the overloads bind the same way.